In UadManager's GetTagPathByPathName, the local that holds the value it returns is called tagData, but it holds a tag path. The name misleads anyone reading the method. It should be renamed to say what it holds, with no change in behaviour.

GetTagPathByPathName logs through Switches.ForUadManager and clears LastErrorText. It starts a local string as empty, fills it from DialogUtilities.GetTagPathByPathName inside a try, handles exceptions in the catch, logs its exit and returns the local. The local is named tagData, which suggests tag data content, not a path. This class also works with a tag data model (_tagDataModel), so the name is easy to misread. I am renaming the local to tagPath, to match the method and the utility it calls.

The rename is local to the method. It touches only the declaration, the assignment from DialogUtilities and the return. I still need to check the catch body for any use of the old name before compiling. If it uses the name, that use needs the same rename. The public signature and the empty-string default stay the same, so no callers change. No new test is needed; existing tests of this method should pass unchanged.